Quarterly and yearly report schedules ignore the start date the user sets. The first send is worked out from the current year only, so a schedule meant to begin next year, or later this year, can produce a first send before its start date. Monthly schedules also have a problem: a day-of-month value outside any real calendar day is silently swallowed instead of reported. The first scheduled send should respect the chosen start date and never fall before it. An impossible day of month should fail loudly rather than being quietly skipped or leaving the schedule stuck.

Right now `GetFirstQuarterlyDate` overwrites `scheduleStartDate` straight away with day 1 of `StartingMonthOfYear` in `DateTime.Now.Year`. It then adds three months while `Helper.IsPastDate` holds. Its own comment admits the start date passed in is not used. `GetFirstYearlyDate` does the same with the DDMM value. It tries `DateTime.Now.Year + yearAddition` and bumps the year whenever the constructor throws, which is how 29 February reaches a leap year. It returns null only if the result is past. Neither method compares against what the caller gave, so a start date in a later year, or later in this year, is ignored.

I want to keep the given start date in a local and make it part of the condition. For quarterly, I seed the search from the start date's own year and keep stepping while the candidate is past or earlier than the given start. That still gives today's behaviour for a start earlier this year, because the past check moves it forward. For yearly, I base the year on the larger of the start date's year and the current year. Without that, an old start date would try a long-gone year and return null, when it should use this year. The null check also rejects a candidate earlier than the given start. I could instead reuse the current-year logic and clamp afterwards. But for quarterly that could skip a valid quarter in a future year, so seeding from the start year is cleaner. The doc comment on the yearly method needs updating to say all this.

In the monthly path, the catch on `ArgumentOutOfRangeException` is empty. That is fine for day 31 in a 30-day month, where moving on is right. But a `DayOfMonth` below 1 or above 31 can never succeed, so swallowing it probably just keeps trying forever or hides bad input. I will rethrow only in that case, so short months still skip as before. Callers that build these schedules may want validation earlier. I still need to check how they handle a thrown exception.

Tests should cover these cases:
- Quarterly with a start date in the next year: the first send must fall on or after that date, on day 1.
- Quarterly with a start date earlier this year: the result must match the current behaviour.
- Yearly with a future-year start: it must use that year.
- Yearly for 29 February: it must still reach a leap year.
- Yearly with a candidate earlier than the start date: it must return null.
- Monthly with `DayOfMonth` of 0 or 32: it must throw.
- Monthly with day 31: it must still skip short months.